Archiving an installation folder with 7z fails or misbehaves when the folder path ends with a backslash. Also, restoring an installation only gets the right name if the extracted folder sits under the backups Temp path exactly as written. Both should work regardless of how the paths are spelled.

When zipping, the arguments to 7z.exe wrap the folder in quotes. If `repertoire` ends with a backslash, the command line becomes `...\"`. Windows argument parsing reads `\"` as an escaped quote, so the archive path runs on into garbage. I'll trim trailing backslashes from `repertoire` before quoting it. That keeps the folder itself as the archive root. Adding a second backslash instead would also work, but it is clumsier. A bare drive root like `C:\` would become `C:` after trimming, which probably isn't a real case here but is worth noting.

On restore, `nominstallation` comes from a string Replace of `Parametres.RepSauvegardes + "\\Temp\\"`. That breaks if the casing differs, if there is a doubled separator, or if `RepSauvegardes` already ends with a backslash. In those cases the whole path is left as the name. `Path.GetFileName` on `repertoireinst` gives the last segment directly, as long as `repertoireinst` has no trailing separator. That should still be checked where it is built. A test should pin down that `RepSauvegardes\Temp\Site1` yields "Site1" and that a folder with a trailing backslash is archived correctly.